Sketchpad pictures that come out fully transparent still print as black. The PNG conversion should keep each transparent pixel's stored colour when reading the picture, so the fully-transparent check and the move onto paper work from the real pixel colours, not blacked-out ones.

Today ToPng reads the bytes with SKBitmap.Decode(data). That decode probably hands back premultiplied pixels, so any pixel with zero alpha has its colour channels zeroed as well. The check below it finds every pixel fully transparent and makes the picture opaque. Because the colours are already black by then, the result is a black image instead of the drawing the user made. The colour data is lost at decode time, so no later step in this method can recover it.

I'll create an SKCodec from an SKMemoryStream and decode through it with codec.Info, changing only the colour type to SKImageInfo.PlatformColorType. I expect codec.Info to report unpremultiplied alpha for a typical PNG, so the stored colours survive. That's worth confirming. Choosing the platform colour type should give Rgba8888 or Bgra8888, the types the existing check accepts. A null from either the codec or the decode still throws the same InvalidDataException.

A test should feed in a PNG whose pixels all have alpha 0 but non-black RGB values, and assert that those colours come out in the result. A partly transparent image should pass through unchanged.